The library view's toolbar mostly does nothing. Choosing a sort order, switching between thumbnail and list layout, adding a local book and downloading the selected books have no effect. The catalogue, reservations, history and loans buttons record the web section but never actually open the store. The library should sort, switch layout, add and download books as the user asks. Those four buttons should take the user to the store at the chosen section, so the library is usable again.

In the library control's code-behind, the constructor wires up the sync button and the upper-cased title. catalogo_Click, which is shared by reservas, historial, prestamos and catalogo, only sets App.puntoEntrada from App.seccionWeb and stops there. So the store entry point is chosen but nothing navigates to it. Nothing populates the sort box, and the view-type, add-local and download controls have no handlers. I plan to fill BookSortBox from the values of Presentation.BookSortProperty. Each control will forward to App.presenter: UpdateSort, UpdateViewType with Thumbnail or List, AddBook(false) and DownloadSelectedBooks. This keeps the logic in the presenter rather than in the view.

For navigation, catalogo_Click should run MainWindow's GotoStoreViewCommand after setting puntoEntrada, because the store reads puntoEntrada when it navigates. The reader's volver_Click gets the matching GotoLibraryViewCommand, so the two views link both ways. The XAML has to declare the new handlers. One edge case is SelectionChanged with no selected item: casting null to the enum would throw, so a guard may be needed, and I should check how the XAML sets the initial selection. Tests should check that each store button leaves the matching fragment in puntoEntrada before the view switches. They should also check that choosing a sort value reaches the presenter with that exact enum value.